In the NPC view's calculation helpers, the Astral, Decking and Rigging attribute functions are each crammed onto one line, with the body in braces on the same line as the signature. Most of the class probably uses one statement per line with braces on their own lines, so these eighteen helpers stand out. They are hard to scan, awkward to step through in a debugger, and noisy in diffs whenever one of them gets a real formula. Please bring them into the same layout as the rest of the class without changing any result, name or signature.

The Astral region holds six one-liners. BodyAstral returns willpower, QuicknessAstral returns intelligence, and StrengthAstral returns charisma, which matches the comment that the mental attributes replace the physical ones on the astral plane. CharismaAstral, IntelligenceAstral and WillpowerAstral pass their input straight through. The Decking and rigging region has twelve more one-liners, a Body, Quickness, Strength, Charisma, Intelligence and Willpower variant for each mode, and all of them return their argument unchanged, as the region comment says. Each takes a decimal plus an XmlElement g that none of them reads.

Nothing here is wrong in behaviour. The problem is layout. The neighbouring members, such as the documented astral Reaction helper and the Matrix Reaction helper whose summaries follow each block, are written with a doc comment and, probably, a normal multi-line body. These helpers put signature, braces and return on a single line. A breakpoint on one of them can't be set on just the return statement. When one of them later needs a real rule, such as a rigging adjustment, the edit grows one long line instead of adding a readable body.

I'll expand each helper into the standard form: signature on its own line, opening brace, the single return, closing brace, and a blank line between methods. One alternative is expression-bodied members. That depends on the language version the project builds with, and it would still differ from the rest of the class, so I'll stay with block bodies. Another is to fold the identity helpers into one shared pass-through function. That would change the public surface, and these names are probably looked up per attribute and per mode, maybe through delegates or by name. I haven't traced how they are wired up, so that still needs a look. I'm not removing or renaming anything, and the unused g parameter stays so all signatures keep matching.

There are no real edge cases. Each return keeps its exact argument, so the astral swap of Willpower for Body, Intelligence for Quickness and Charisma for Strength is unchanged, and the decking and rigging helpers stay identity functions. The two region comments stay where they are. The blank line that separated the decking group from the rigging group becomes a normal blank line between methods, and I'll keep the decking methods ahead of the rigging ones so the order matches the attribute order used throughout.

Nothing else has to change for this. Other work is going on nearby: a RaceView cleanup that drops an unused field and a tab-switch save handler, an edit-table handler consolidation, and some test adjustments. Those are independent of these helpers and don't depend on their layout.

For testing, the existing calculation tests cover reaction, pools and magic but probably not these pass-through helpers. Since their output must not move, a short check is worthwhile. It should confirm that BodyAstral, QuicknessAstral and StrengthAstral return the willpower, intelligence and charisma values they are given, and that a sample Decking and Rigging helper returns its input unchanged when g is null. Otherwise a clean build and the current suite passing are enough to show the reformat changed no behaviour.